When the technician's phone keeps its calls (cache and disconnected mode on for calls), the app still breaks once the server stops accepting the session. Opening a call that is already stored on the phone, then tapping Post-IT, should show the notes from the phone's own copy instead of failing. Accepting a call in that state should mark it on the phone and leave the server's call untouched. Today the failed server reply surfaces as an error, so a technician who loses the session loses access to calls already on the device.

The cached path in the call-detail lookup refreshes the detail whenever lastDate is missing or older than now. It calls Get_ChiamataDetail_WCF and then reads item.CompanyCode straight away. The existing comment already admits that this call can return null, and then the next line throws a NullReferenceException. When the server refuses the request because the device has no user code anymore, the download returns null. The stored copy that the method would otherwise fall back to is never reached.

I will guard the refreshed item. If it is null, I skip the save and drop through to the existing final return, which reads ChiamateDetail.GetItem(ditta, anno, numero) from local storage. I prefer this to throwing or showing an error: the method already has a "return the stored copy" exit for offline use, and a failed download is really the same case. The edge case is a call that was never cached. That still returns null, as before, and I will update the comment to say so. The disconnected accept path, which sets the state locally, also needs a look, so I can be sure it does not depend on a server reply that now fails.

For the tests I will add two device parameters, UsaCache and UsaDisconesso_Chiamate, then open call 2024/15 from its push so that the detail gets cached. After that I clear UserCode on every device to end the session. One test taps Post-IT and expects the Aggiungi button with no phone errors. The other taps Accetta and expects InAttesaDiInizio on the phone, no errors, and the server's call still in the Assegnata state.